The editor test host loads only the Factory, And and Or plug-ins, so there is no block in the tests whose input is mandatory. Tests cannot check that an unconnected input makes a page invalid and shows up in the error report until it is wired.

Today the test fixture builds its FeHost from three plug-in files beside the editor assembly: Nessy.FE.Factory.dll, NessyFE.And.dll and NessyFE.Or.dll. It then runs the host and registers the HeadModule as the external FE provider. The new plausibility and report tests need a Not block at catalog index 1, because its input is not optional. Without the Not plug-in, no catalog entry exercises the "unconnected input is invalid" path. The simplest fix is to add NessyFE.Not.dll to that same array. It then gets loaded the same way as the others, and I don't need a separate loading path.

The catalog order probably follows the plug-in list. The new tests rely on Not sitting at 1, and the existing LogicTests constants for And and Or may shift, so I need to check both. The test project must also copy NessyFE.Not.dll into its output folder, or the path resolves to nothing. A test should place a Not and show that the check is invalid and the error report is non-empty. After connecting its input, the check should be valid and the report empty.